In the Shapes Zoom background editor, when a colour is confirmed in the first or second colour box, the new colour never reaches the background's stored parameters. Both chosen colours should be written to the background, as the other editors' colour controls already do.

The designer code wires the ColorChanged event of _firstColorPictureBox and _secondColorPictureBox to _firstColorPictureBox_Click and _secondColorPictureBox_Click. Those names look like leftovers from when the boxes were plain picture boxes that opened a dialog on click. The colour control now raises ColorChanged only after the user confirms a colour in its own dialog. So these handlers probably do something other than store the control's current colour, and the parameters never change. The handlers that write the colour back appear to be _chooseButton_Click and _chooseSecondButton_Click. I'll point each event at the matching one and not write new handlers. I still need to check that neither handler opens a second dialog.

A test should build the editor for TypeID 30 and set both controls to red. It should then invoke the _onColorChanged delegate as the control would, and assert that the parameters start with both colour triples.